Argument lists, initializers and chained calls in the tutorial tests and example helpers are indented to line up with the opening parenthesis or brace. That makes lines very long and makes renames cause churn. They should use a plain fixed indent instead, with no change in behaviour.

In this test, the tuple arguments to Assets.Asset<TriggerQuestNode> are aligned under the opening parenthesis of the call. They sit dozens of columns to the right, so the line is hard to read. If the variable or generic type name changes, every continuation line has to be re-indented. The same alignment style appears across the other test files and the example Assets and scene setup code: multi-line arguments, collection initializers, object initializers, and fluent SetField chains.

I'm switching all of them to a single indent step, one level deeper than the statement that starts them. Closing braces of initializers line up with their opening brace. This is purely whitespace. Tokens, argument order and values stay identical, so the code compiles to the same thing. No test needs to change or be added. The only check is that the suite still builds and passes unchanged. Probably the IDE or formatter settings should be looked at too, so the old alignment doesn't return.